Callers of the level HUD helpers have to spell out every argument, even the usual ones. Showing the HUD needs an explicit true, and placing a window at the left or right side needs explicit zero offsets. This is noisy at call sites, and some callers elsewhere in the project probably already call these helpers with fewer arguments. The wanted outcome is that the common case can be written with the obvious defaults. The file also imports several namespaces it does not use, and these should go.

Right now showUI(bool isShow) stores the flag in myShowUI and branches on it. The two static helpers, placeWindowAtLeftSide and placeWindowAtRightSide, take a window plus xOffset and yOffset, and every caller has to pass all of them. The simplest fix that keeps every existing call working is to give the parameters default values: isShow defaults to true, and both offsets default to 0. I prefer this to adding overloads. Overloads would double the surface of these virtual and static methods. showUI is virtual, so subclasses that override it probably should match the default. C# uses the default of the static type at the call site, so I need to check the overrides. Other call sites in the project likely rely on the shorter forms, and I should confirm they compile.

While I am here, I am dropping the using directives this file no longer needs: ni.game.based.effects, ni.game.based.fx, ni.ships.mech and ni.utils.sys. Behaviour does not change. A test should check three things. First, showUI() with no argument behaves like showUI(true). Second, placing a window with no offsets gives the same layout as explicit zeros. Third, a window without a parent still only logs and lays out.